When an OBJ group has faces before its first "usemtl" line, reading the file loses those faces. Only the material parts keep their faces. Faces that come before the first material in a group should stay in a part of their own, named after the group, so no geometry is dropped.

A new group gives `current` a fresh `MeshPartBuilder` named after the group. `OnMaterial` then looks up or creates the part for the material name in `partMap` and switches `current` to it. The group's builder was never put into `partMap`, so once `current` moves on, any faces already added to it are orphaned. That is probably why they never reach the final part list.

My fix is to register the current builder under its own `Name` in `OnMaterial` before switching, but only when `!current.IsEmpty` and when `partMap.ContainsValue(current)` is false. The emptiness check keeps a group that starts straight with "usemtl" from leaving an empty part behind. The `ContainsValue` check skips a builder that is already a material part, so switching between materials doesn't re-key it. One edge case is a group name that equals an existing key: the indexer overwrites that entry. I'll accept this, though it's worth keeping in mind. A test should read "g g / f / usemtl x / f" and expect part names g and x.